Some conversions cannot be driven from the main screen. Conversions that take their input from the language box, not the value box, get the wrong input. Ticking the mixed-fraction box has no effect, so decimal to fraction always gives a plain fraction like 7/4. The conversion should read the input the screen actually offers, and the box should give the mixed form, such as 1 3/4.

Right now fv builds its ConversionRequest from ButtonEditor1's text and the two unit choice boxes, with no arguments at all. When a conversion disables the value box and uses the language box, the request still carries the empty or stale value text. The first check box never reaches the converter either, so the mixed-fraction option is lost. I'll pick the source by whether ButtonEditor1 is enabled, taking LanguageBox's text when it isn't. I'll also pass the check box state as an argument array, so the converter gets it through GetArguments.

A fresh array on every call breaks the request comparison. ConversionRequest's equality currently compares arguments by reference with IsNot, so two identical requests would always look different. Those operators need structural comparison. A test should convert 1.75 from decimal to fraction, expect 7/4, then tick the box and expect 1 3/4.